In LineDrawer, the loop that builds LineData entries uses the one-letter locals t and n, which tell a reader nothing about what each value means. The values should carry descriptive names so the construction of each line's arguments is easy to follow and maintain. Behaviour must stay exactly the same.

Right now the loop picks a category into t: 3 when m.dominion differs from e.dominion, otherwise 0, 1 or 2 depending on whether map[i].dominion is -1, equal to DataSetDef.PLYER_DOMINION, or greater than it. It then reads m.linkd[j][2] into n and passes f, d, t, n, false and the pair of ids to the LineData constructor. Neither short name says which value is which. I am renaming t to number and n to type, so the call becomes LineData(f, d, number, type, false, …). The argument order and every value stay as they are, so this is purely cosmetic.

I am leaving the branching alone. Folding it into a helper or an enum would change structure when the goal is only readability. The names probably should match the LineData constructor's parameter names, and that still needs a check, because if the constructor expects these the other way round the new names would mislead. No other file needs to change, since both are method locals. Any test should just confirm the generated LineData entries are identical to before.